A camera whose follow target is set straight in the scene should track that target without anyone first calling an initialize step. Today such a camera probably errors or never moves. Cameras placed in scenes must follow on their own.

As I read SmoothFollow, it probably relies on its Initialize call to cache what it moves and what it chases, and that cached state is what moves the camera's parent rig. When only m_target is assigned, as a scene would do, that setup never runs. The result is probably a null reference each frame or a rig that stays put. Rather than make every caller remember Initialize, I want the component to set itself up lazily on first use whenever a target is present. Initialize would then stay optional and keep working for callers who do use it. I still need to check that it does no duplicate work when both paths run.

The test should copy the scene case closely. It puts a target at (20, 0, 20), parents the camera under a holder object, adds SmoothFollow and assigns only m_target. It then runs for 5 seconds. It should assert that no errors were logged and that the holder, not the camera itself, ends up within 12 units of the target. That pins down both the crash and the fact that following moves the parent rig.